Exporting a model from the assembly tree into the scene file does not work today: the record it produces is empty, so the scene gains no usable entry and the model's file is never placed with the scene. Importing such an entry back also does nothing. I want the export to write a full record for the current model (its type, ID, name, file path, joints, degrees of freedom and, for tracks and workbenches, the assembly point) and to put the model file where the scene can find it. Separately, "back to zero" should actually reset the model's joint values.

Right now `CreateCurrentModelContext` only makes sure `s_temp_path` exists and then returns a fresh, empty `JObject`. The export task reports 100% progress, and the caller passes that empty object to `AddContextAction`. The comment above the invoke warns that the call runs even when `JData` is null, and that a null `AddContextAction` throws there, with the catch turning it into an error box. So even a correct record would fail unless the form's action is wired to the context manager. That wiring happens in the window setup, which means `m_layout_export_form` has to become reachable from outside. `BackZeroValue` has an empty body, and the import side's `LoadAction` is empty too.

The model's true state lives in the engine, not in the C# tree. So I will have the engine write the model out rather than copy whatever file it was first loaded from. I send a `kDataChangeCommand` with `ExportModelLocal`, a target path in the temp folder named after the root model node's ID, and the ID. If that file then exists, I copy it to its destination: the package path when packaging, otherwise the scene's `model` folder under `TContextManager.m_root_dir_name`. The recorded path is either the file beside the package or `$(rootDir)/model/<id>.obj`. The import side replaces `$(rootDir)` with the root dir name, so the two must agree. I copy only when the file exists, and I still need to check whether the engine writes it synchronously. If it writes later, the copy is silently skipped.

For the joints I walk the node's children recursively and collect the `LinkAxes` of every node whose `NodeType` is "Axes", so parents come before their children. For each link I ask the engine through `GetLinkInfoFromCPlusPlus("updateLinkNodeAndGetInfo", ...)`, skip null answers and parse the rest into an array. DOF comes from `GetDOF` on the first link, or 0 when there are none. For type tags 2 and 3 (track and workbench) I fetch the matrix info with mode 2 and keep its "assemble" entry. The top-level `TYPE` comes from a small table of Entity, Robot, Pedestal, Workbench and Tool. A tag at or below 0, or past the table, falls back to "Entity". The record holds `TYPE`, `ID`, `NAME`, and the model object keyed by the ID.

I can reuse the same link walk in `BackZeroValue`. It sets each collected link's `current_value` to 0, mirroring what the engine's "linkZero" does on its side. It returns early on a null node. I am not changing how the engine itself is told to reset. The walk casts every child to `Node_Assemble`, which probably holds under an assembly root, but a foreign child type would throw.

Other pieces have to move with this. The export form's `AddContextAction` must be assigned to `context_manager.AddContextContent` when the window is built. `LoadAction` should read the record's `path`, expand `$(rootDir)` and load the model through `Utility.LoadModelFromLocal`. That load is asynchronous, so `ImportModel_Click` has to await it before `SynchronContext` runs. The comment at the invoke should just say that the record goes into the scene file.

A test should check four things. First, a non-packaged export yields a record whose path begins with `$(rootDir)/model/` and ends with `<id>.obj`, and that importing it resolves the same file. Second, links appear parent-first, and a model without axes gets DOF 0 and an empty link array. Third, "assemble" appears only for tags 2 and 3. Fourth, out-of-range tags map to "Entity", and `BackZeroValue` leaves every axis at zero while ignoring a null node.